The profile page's name, phone and art-age fields are built as plain labels, not as inputs a user can type into. The page test sets their text directly, which is not something a real user can do. Make these three fields real typed inputs, and have the test enter values the way a user would, so the form is checked as it is actually used.

Today the PersonInfo prefab builder wires Name, Phone and Year as plain labels, and MyPageTests fills them by assigning to page.Name.text, page.Year.text and page.Phone.text. That skips any input component. So the submit path, including the phone check that shows "请输入正确的手机号码" and the personedit.do request, is tested against values no user could enter. In the builder I will create each of the three fields with Input(go, ...) and keep the page's fields pointing at the input's label. PersonInfo keeps its UILabel fields and reads .text as before. I would rather not retype those fields to UIInput, since that probably ripples into the page code itself.

The test then needs a way to reach the input from the label. I will add a small local helper that takes the label's transform.parent and gets its UIInput. Setting value on it should, through UIInput, update the label the page reads. Whether it actually does is worth confirming. The test should pin two things: the wrong phone still produces the message with nothing sent, and the corrected phone submits and reaches the stored row.